When switching the microphone mode (beam, normal, far) fails on the device, the tile still switches its icon and stored state to the mode the user picked. It then shows a mode the device is not in. Separately, the mode image is not greyed out in the case where it should be, and is greyed out in a nested case instead. The tile should always show the device's real mode, and it should disable the mode image at the right time.

In the three mode-change paths, the else branch is the failure case. Today it sets radioState to BEAM, NORMAL or FAR, the mode just requested. It then picks Mic1/2/3 or MicAutoOFF1/2/3 depending on isCamANDVirCam, exactly as if the request had worked. So after a failed write, the UI and radioState drift away from the device. I could restore the previous radioState and image instead, but that means keeping the old value around in three places, and it still assumes the device did not change. The load routine already reads the mode back from the device and sets the image. Calling UserControl_Loaded(this, null) on failure reuses that path and shows the true state. I still need to check that the handler does not touch its event args, since they will be null. I also need to check that running it again does not register handlers or timers twice, or fire another mode change.

In the load logic, the else that sets MicModeImg.IsEnabled = false hangs off an inner condition. It should belong to the enclosing one, so I'm moving it out one level. That way the image is disabled when the outer check fails, not when the inner one does. A test should fake a failed mode write and assert that radioState and the image match what the device reports. A second test should assert that the image is disabled only when the outer condition is false.